Two dialog helpers use parameter names that don't match the names we want for the dialog API. The helper-leader binding notice takes its OK and Cancel callbacks as `onConfirm` and `onCancel`. They should be `execute` and `cancel`. The scroll-text setter takes its alignment argument as `alignment`. It should be `string_alignment`. Callers that pass these by name have to use the new names. Dialog behaviour must stay exactly as it is: same titles, messages, buttons, callbacks and alignment handling. This keeps the naming uniform for everyone who calls these helpers with named arguments.

In `PresetDialog`, `Bind_Helper_Leader` builds a `DialogBuilder`. It picks the title ("MENU_81" or "MENU_80") and the message ("DIALOG_158" or "DIALOG_159") from `Game.Config.isHelperBindLeader`. It then adds an OK button wired to the first callback and a Cancel button wired to the second, both with width 500f. `SetScrollText` on `DialogBuilder` takes an optional `ScrollTextAlign alignment` that defaults to `Inherit`. It logs a warning and returns if a normal message is already set. If the value is anything other than `Inherit`, it overwrites `scrollTextAlign`. It then stores the text and line-break flag. Several description dialogs in `PresetDialog` call it with the named argument `alignment: DialogBuilder.ScrollTextAlign.Inherit`, including the ones for guild warfare, party mode and budo battle.

The need is purely about naming. I'm renaming the two callback parameters to `execute` and `cancel`, and the alignment parameter to `string_alignment`. This is probably to line up with a convention elsewhere in the dialog call forms. Nothing about what the dialogs do should change.

The real cost of a parameter rename in C# is named arguments. A positional caller keeps compiling, but any caller that writes `onConfirm:`, `onCancel:` or `alignment:` breaks. So within this file I update every `SetScrollText(..., alignment: ...)` call to use `string_alignment:`. In `Bind_Helper_Leader` I change the signature and both `AddButton` calls together, so the OK button still gets the confirm action and the Cancel button still gets the cancel action. Swapping them by accident would be easy here, and it would be silent.

Outside this file, `MenuLayer._HelperBindLeader` calls `Bind_Helper_Leader` with named delegates and needs `execute:` and `cancel:`. The confirm path toggles `isHelperBindLeader`, calls `Game.UserInfoUpdated()` and taps the helper icon. The cancel path only taps. Other files also change in ways I haven't traced yet. I still need to search the whole project for any other named use of `alignment:` on `SetScrollText`, or of the old callback names on `Bind_Helper_Leader`. There may also be call sites built around the extension class `DialogBuilderCallForms`. I considered keeping the old names through overloads. I rejected that because two overloads differing only in parameter names aren't legal, and an optional-parameter shim would just make the API ambiguous.

On edge cases: `string_alignment` keeps the same default, `Inherit`, and the same rule, where only a non-`Inherit` value replaces `scrollTextAlign`. So callers that pass `Inherit` explicitly still leave any earlier alignment alone. The warning-and-return when a normal message is already set is untouched. The `_message` and `_scrollText` interplay and `lineBreak` handling stay the same.

A test should pin down four things. The project compiles with no leftover uses of the old names. `Bind_Helper_Leader` still maps OK to `execute` and Cancel to `cancel`. The title and message still follow the binding flag. `SetScrollText` with `string_alignment: Inherit` preserves a previously set `scrollTextAlign`, while any other value replaces it. A quick manual check of the helper-leader toggle from the menu is also worth doing: confirming should flip the setting and reopen the options, and cancelling should just reopen them.